When the block rolls forward (W) or right (D), it moves to the correct footprint but ends up facing the wrong way, as if it had rolled backward. Each box's own orientation should match the direction of the roll, so all four keys are consistent.

The position of each box in playerGroupBoxs is pivoted around initPointOBJV3 with angleToRotate, which carries the roll direction. The box's own rotation, however, goes through RotateBoxSelf_Z or RotateBoxSelf_X with a hard-coded 90f in both branches. That makes S and A come out right. For W and D, the position turns one way while the box faces as if it had turned +90. So the footprint is correct and the orientation is mirrored.

I could branch on the key and pass -90 where needed. But targetAngle is already the signed quarter-turn the roll is heading for, so passing it keeps the self-rotation and the pivot in step without a second copy of the direction logic. It is worth checking that targetAngle is the signed value at this point and not its magnitude. The key-roll test should pin the final turn per key: 270 for W and D, and 90 for S and A.